The main report service client no longer compiles. Its partial class pieces declare the same completion events more than once, stack the generated-code and debugger attributes on several pieces, and the local (non-branch, non-cloud) code paths build the report business objects from a culture value read off the service channel rather than from the logged-in user's context. I want the client to build again, with each completion event declared exactly once and publicly subscribable. The local report, holding and layout calls should run in the current user's context, so in-process results match what the service would return for that user.

Right now MainReportSrvClient is split across several partial files, and more than one of them claims the same members. This piece declares public events such as GetGlobBoHoldingwithvalueCompleted, GetHoldingForPreviewCompleted, GetBoGlobSingleCompleted, GetGlobBillReportDataPrintCompleted, GetCombiedBillReportDataPrintCompleted, GetDigitalGlobalBillReportDataCompleted, SaveLayoutDetailsCompleted, GetLayoutDetailsCompleted and SaveHoldingLayoutDetailsCompleted. Another piece declares those same names again. One piece has them as private delegate fields. Another wraps them in custom add/remove accessors over opaque backing fields. A fourth has plain public declarations of several of them. C# will not accept one member name declared in two partial parts, so the class can't build. Both this piece and the one holding CurrentUserSC also carry DebuggerStepThroughAttribute and GeneratedCodeAttribute. Neither attribute allows multiple uses, and across partials they merge onto the single class, which is probably another source of errors.

I'll pick one home for the events: the partial that already holds the private delegate fields. I'll turn those fields into field-like public events. I'm choosing field-like events over keeping the hand-written add/remove accessors because the accessors do nothing more than += and -= on a private field, and that is what a field-like event already does. Keeping them would also mean keeping the oddly named backing fields, whose purpose is unclear. Subscription behaves the same either way: adding a handler twice runs it twice, and removing one that was never added changes nothing. So I'll delete the duplicate declarations from this file and from the other partials, and drop the repeated attributes here and in the CurrentUserSC partial. GetLayoutDetailsCompleted1 isn't declared anywhere else, so it stays here.

The second problem is in the local branches. Each method checks whether the session is neither a branch login nor a cloud database, and if so it constructs ReportHoldingBLL, ReportGlobBillBLL or ReportCombBillBLL directly, passing base.Channel.OperationCulture. In every other case it calls through base.Channel. Reading a culture off the channel in the in-process path is the wrong source. The BLL constructors here probably expect the user session context. Touching base.Channel just to get a constructor argument also pulls the WCF channel into a path that is meant to avoid the service.

The client already has CurrentUserSC in another partial. It assigns User.Current into BLL.BLLPathHelper.vUserSC and returns it. Using this.CurrentUserSC in all ten local constructions gives each BLL the logged-in user. It also keeps BLLPathHelper's shared user in sync before the call runs, which any other BLL code reading vUserSC would likely depend on. The remote branches stay as they are.

Some edge cases need care. CurrentUserSC re-reads User.Current on every call, so if no user is logged in, the local path will get whatever User.Current gives at that moment. I'll assume calls only happen after login, though it's worth a look. The ReportHoldingBLL and ReportGlobBillBLL constructors must accept the user-context type that CurrentUserSC returns. I still need to confirm their signatures, and check the other partial files for any remaining OperationCulture uses. I also need to make sure that whatever raises these events, probably the async completion callbacks, raises them from inside the class, since a field-like event can't be invoked from outside it.

For tests, the first bar is that the project compiles with each event declared once. Beyond that, I'd check that a handler attached to, say, GetHoldingForPreviewCompleted fires exactly once per completed call, and never for a different operation. In a non-branch, non-cloud session, a test should show the local path builds the BLL with the current user and sets BLLPathHelper.vUserSC to User.Current. A branch or cloud session should still go through the channel.